The test names and class summaries in the description test suite carry prefixes such as J4_, J10_ and J16_, and the summaries open with ranges like "J4-J18:". Nothing in the project explains what these labels mean, so they are noise to anyone reading a test report or browsing the fixtures, and they make the names longer without saying more. I want every test in the parser, lookup and load tests named only for the behaviour it checks, and every class summary describing its scope in words. The tests themselves should check exactly what they check now.

The parser tests, the lookup tests and the load tests all prefix their methods with a J-number: J4_ReadsDocumentFromReader, J7_GetDeviceDescriptionExactOrAnotherRevision, J1_ServiceComposedByMefLoadsTheFolderOnStartup and so on. Each class summary also begins with a label or range such as "J1-J3:" or "J7:". The rest of each name already says what the test checks, so the prefix adds only a reference to a numbering that the code never defines. Reading a failing test in the runner, you get "J11_SyncManagersFmmusSyncUnitsEscAndDc" and have to look past the label.

In most cases I simply drop the prefix: ReadsDocumentFromReader, GroupsAndTheDeviceGroup, ModulesAndSlots, LoadsEveryTopLevelEsiFileAndMergesThem. The summaries lose their leading label and keep the sentence, with its first word capitalised. In LoadTests the second summary line, about the folder variable and standard error, stays, and so does the Host collection attribute. An alternative would be to keep the numbers in a trait or a comment. But nothing explains them, and nothing appears to depend on them, so I remove them and rely on the descriptive names.

Stripping prefixes blindly does not work everywhere. J5_Vendor would become Vendor, and ParserTests already declares a constant named Vendor. A class cannot have a method and a constant with the same name, so that test becomes VendorOfTheDocument. J16_Physics would become a bare Physics. That name is too thin on its own and reads like the Physics property it asserts on. I name it PhysicsOfTheDevice, which matches the style of the Vendor case. Pdos, Eeprom and LabelLanguages have no such clash in the class, since the other members there are the constants and the static Doc and Device helpers, so they stay short. In LookupTests and LoadTests I check the new names against the constants and fields there, such as Vendor, Code, D and Missing. None of them collides.

Some content is left alone on purpose. The test data still contains an element like Bogus18 in the trace test. That is input for the warning path, not a label, and changing it would alter what is traced. Names that already use an underscore to separate two cases, such as StartWhileLoadingIsRefused_FailedLoadIsReportedAndAllowsANewStart, keep that separator once the prefix is gone.

Nothing in production code changes, and the test bodies stay exactly as they are. The one outside effect is on anything that selects tests by name. A filter or CI step that matches "J3_" or a similar pattern would stop matching. That probably does not exist, but it still needs a look before I rely on it. Any documentation that cross-references the J labels would also need updating or dropping.

There is no new behaviour to pin down. What matters is that the suite still compiles and that the same number of tests is discovered and passes under the new names. The compile step confirms that no renamed method clashes with a member of its class, which is the real risk here. The identical pass count shows that no test was lost or duplicated in the renaming.